When another user greets us, the greeting notification panel is shown from two places: the English-interface branch and the Chinese-interface branch. Both branches reach the panel object indirectly, by going through its own game object to show it, while everything else in the same code treats the reference as the panel itself. Showing the panel should be done directly and the same way in both branches, so the code reads plainly. The visible behaviour must not change.

In both language branches, a type "1" greeting shows the notification held in `myText` by calling `myText.gameObject.SetActive(true)`. The other uses of `myText` nearby are `GetComponent<DesMassage>()` and `transform.GetChild(...)`. Those work the same whether `myText` is a component or a `GameObject`. My reading is that `myText` is meant to be the panel `GameObject` itself, or is now declared as one, so the `.gameObject` step is probably just redundant. I still need to check the field's declaration to confirm its type. If it is still a component type, the shorter call will not compile.

The fix is small. Both activation calls become `myText.SetActive(true)`, and the rest of each branch stays as it is. That includes the countdown reset through `DesMassage.t`, the `last` message guard, and how `men` and `otherID` are looked up. I am not touching the repeated `GameObject.Find`/JSON lookups, even though they are clumsy. Changing them would be a separate job with its own risks. If the field's type changes, I should also look for other scripts that assign `myText` or rely on its old type. A test should check that a type "1" greeting still activates the panel and fills in the sender's name in both the English and Chinese interfaces.